The settings window has a private helper for applying the Title tab whose name is misspelled as "TabTitleAply". Next to TabWindowApply it reads as a typo. It should be spelled correctly so the code is easier to search and read, with no change in behaviour.

In the settings window, TabTitleAply copies tbWindowTitle.Text into allSettings.WindowTitle and cbShowTitle's checked state into allSettings.showTitle. Two places call it: btnTabTitleApply_Click, and btnOK_Click, which also calls TabWindowApply and the options apply handler before closing. The misspelling makes it the odd one out beside TabWindowApply. Anyone searching for "Apply" to find the apply paths will miss it.

It is a private method, so renaming it to TabTitleApply and updating both call sites in this file should be enough. I should still search the project for the old name in case anything else refers to it. I am not adding a wrapper under the old name, because nothing outside the class can call it. I'm making this rename alongside similar tidy-ups elsewhere, such as clearer local names and unused locals. Behaviour must not change: the Title Apply button and OK should still write the same two settings. A build is enough to confirm that no references to the old name remain.